The arena client sends request types and checks result codes that the server's arena protocol probably doesn't define. ArenaMgr uses underscore-prefixed names like `_EnterArenaMainView`, `_ArenaBattleRecord` and `_ArenaSucc`. These sit in a block of extra entries at the end of the generated arena enums, with wire values above the protocol's own range. Opening the arena, viewing battle records, claiming history rank rewards, buying attempts, refreshing enemies and resetting the cooldown can therefore send a type the server doesn't expect. A successful reward claim may also never be recognised. The client should use the protocol's own request and result values.

Today every arena request in ArenaMgr puts one of the underscore-prefixed members into `msgArenaRequest.arenaType`. In the generated `eArenaType`, those members (`_ArenaBattleHurtDetail` through `_ShowArenaHistoryReward`) have values 23 to 31. They sit after `HIS_RANK_GET_REWARD = 16` and another appended group (`Arena_Type_End_Attack`, `DEFENSIVE` and others, 17 to 22). The result enum has the same pattern: `_ArenaSucc` is 5 and `Arena_Result_Success` is 4, next to `ARENA_FAIL = 2`. The history reward callback only shows the reward popup when `gainRewardResult == _ArenaSucc`.

The root cause is that two naming schemes exist for the same operations, each with its own wire values. The server almost certainly works from the protocol's own names. So the client is probably sending 23 to 31 where the server expects the lower values, and it waits for a result code of 5 that the server probably never returns. Every arena call from this manager is affected, not just one.

The fix is to point each request at its protocol counterpart, keeping the meaning of each call:
- hurt detail becomes `GET_HURT_VALUE`
- battle record becomes `ARENA_RECORD`
- history reward view and claim become `HIS_RANK_REWARD_VIEW` and `HIS_RANK_GET_REWARD`
- bought attempts becomes `BUY_TIMES`
- refresh list becomes `CHANGE_ENEMY`
- reset time becomes `CLEAR_TIME`
- entering the main view becomes `GET_INFO`
- fight prepare becomes `ARENA_FIGHT_PREPARE`
- the success check becomes `ARENA_SUCCESS`

I considered keeping the extra members as aliases, or mapping them onto the real values at send time. I'm rejecting both. Aliases in a generated protobuf enum would drift from the schema. A mapping layer keeps two vocabularies alive. The better move is to delete the appended members from the generated enums entirely, so that any leftover use fails to compile rather than silently sending a wrong value.

That deletion reaches beyond this file. The peak arena request helper uses `SUCCESS`, `RESET_ARENA_COUNTDOWN`, `CHANGE_ENEMY_LIST`, `PEAK_ARENA_MAINVIEW` and `ENEMY_TEAM_INFORMATION`. It has to move to `ARENA_SUCCESS`, `CLEAR_TIME`, `CHANGE_ENEMY`, `GET_DATA` and `ENEMY_INFO`. Its result check decides whether `successCallback` fires and whether teams are swapped locally, so a wrong constant there has visible effects. The removed `Arena_Type_*` and `DEFENSIVE` members may be used elsewhere, and that needs a look once the build runs. The arena tests also match on these constants, so they have to switch to the new names too. Otherwise they would only verify the wrong values end to end.

Two edge cases deserve care. First, the hurt-detail request deliberately does not store the fetched result in `m_battleRecordTable`, and a null hurt list shows nothing; only the type value should change there. Second, the history reward popup is built from local config before refreshed data is applied. Once the success comparison matches what the server really sends, that path runs on every successful claim, not never.

The tests should pin down what goes over the wire and how success is handled. Opening the record view should send a request whose type is `ARENA_RECORD` and render the replied records newest first. Claiming a history reward should send `HIS_RANK_GET_REWARD` with the stage id as `historyRewardId`. A reply carrying `ARENA_SUCCESS` should mark the stage gained and show the reward info view. The view request should be `HIS_RANK_REWARD_VIEW`.